When these currency and event-entry containers are loaded through protobuf-net, their key-to-index and event-id-to-index lookup maps are never rebuilt. After loading, AddValue and GetValue can fail or return wrong results. Protobuf loading should leave the containers as usable as Unity loading does.

Both nested types implement OnAfterDeserialize, which Unity calls after it fills the serialized lists. The method clears the lookup map first, so keys missing from the loaded list lose any stale index, and then rebuilds the map from the list. One type maps keys to indices for AddValue and GetValue. The other type rebuilds m_EventEntries, the event-id map. protobuf-net knows nothing about Unity's callback interface, so a protobuf load leaves the lists filled but the maps empty or stale.

The smallest fix is to mark the existing OnAfterDeserialize methods with protobuf-net's ProtoAfterDeserialization attribute, so both serializers share one rebuild path. A second, protobuf-only method would duplicate that path. The method is already idempotent because it clears first, so a double call is harmless. I'll update the doc comments to mention protobuf-net. A test should round-trip each type through protobuf-net and check that GetValue and the event lookups find the loaded entries.